Several local variables in the taxonomy code have misleading names. Their prefixes and words do not match what they hold. `liResult` holds a dialog result, `liTable` holds a data table, and `liSQL` holds a query string, yet all three carry the integer prefix. `caCount` holds category names, not a count. These names make the code harder to read and invite mistakes when someone extends it. The same kind of mismatch appears in neighbouring classes. I want each name to describe what the variable holds, with no change at all to behaviour.

The code works today, but several names mislead the reader. In the delete-category handler, the result of MessageBox.Show is stored in `liResult` and then switched on. The `li` prefix is the project's mark for a local int, but the value is a DialogResult. In the routine that looks up a taxonomy entry by `tiNID`, the query result goes into `liTable`, which is a DataTable. The parallel arrays are `caCount` and `taIds`. `caCount` is filled with the `cName` column and later assigned to `m_gsName`, so it holds names. The only count involved comes from its Length when it sets `m_giMembers`. In the routine that loads the taxonomy, probably getTaxonomy given the `closeTaxonomy("getTaxonomy")` call, the SQL text for both queries is built in `liSQL`, a string.

The fix is to rename these to match the convention the rest of the code already follows. `liResult` becomes `loResult`, because an object-like value is what the `o` prefix marks elsewhere, as in `m_loGeneral`. `liTable` becomes `ldtTable`, echoing `m_dtTaxonomy`. `liSQL` becomes `lsSQL`, echoing `m_lsTaxTable`. `caCount` becomes `caNames`, which keeps the array prefix and says what it holds. I am not changing any logic, ordering, casts or comments about behaviour. The DBNull cast caveat and the note that the last matching row wins both remain true as written. I considered adding comments that explain the odd names instead. That would leave the trap for the next reader, and the renames are local, so they cost little.

The main risk is a partial rename. `caCount` appears in five places: its declaration and initialisation, the query branch, the array-growth block that copies through `caTemp`, the per-row assignment from `m_dtTaxonomy`, and the final block guarded by `liLen > -1`. If I miss any one of these, the build fails, which is at least loud. I also have to confirm that none of the new names already exists in the same scope. `caNames`, `ldtTable`, `lsSQL` and `loResult` should not shadow or collide with anything. The compiler would catch a duplicate local, but a field with the same name would compile silently, so that still needs a look.

The same cleanup fits the sibling classes. In the tree code, `findCheckedNodes` takes `tiTN`, which is a TreeNode, so it becomes `tnNode`. In the crypto helper, the decrypt path stores its Base64-decoded input in `toEncryptArray`, which should read `toDecryptArray`. In generateHash, `lcCryptoMd5` and `liArray` become `loCryptoMd5` and `laHash`.

The protected field `m_giSQLError` is an SqlException, so it should be `m_goSQLError`. Since it is protected, the IxleLia CGeneral subclass assigns it in each SqlException catch block and reads it in getSQLError, and every one of those uses must move together. That includes the class summary comment that names the field. I should search the whole solution for any other subclass or reference before renaming.

Because behaviour must not change, a test should pin down the outputs, not the names. For the lookup routine, given a known id, it should check that `m_gsName`, `m_giNameId`, `m_giParentId` and `m_giMembers` match what they were before, in both the query branch and the cached-table branch. It should also check that an unknown id still leaves `m_giParentId` and `m_giMembers` at -1 and 0. getSQLError should still return an empty string when no error was recorded and the message after one was. A decrypt round trip should still match its input, and generateHash should produce the same Base64 value for the same input.